Two code-behind pages, the sign-in page and the make-payment page, each carry their own private copy of the same helper that runs a parameterized SQL text query and returns a DataTable. The project already has a shared Database class for running queries, so this duplication means connection and parameter handling can drift between pages. Page code should go through the shared data-access class for parameterized text queries, and the private copies should go away. What the pages query, and the results they get, must stay the same.

Today SignIn and MakePayment each define a private static Query(con, sql, params SqlParameter[]). It opens a SqlConnection and a SqlCommand in using blocks, adds the parameters, fills a DataTable through a SqlDataAdapter, and returns the table. SignIn uses it for the user_info lookup by domain, the Mst_user lookup by login and password, and the Payment_TRan rows. MakePayment uses it for the price table, the company email and the pending order lookup. The bodies are identical. The Database class already has a private Fill(connectionString, sqlText, CommandType, parameters), but its public text entry point only passes null for parameters. That is probably why each page wrote its own helper.

I'll add a public overload to Database that takes params SqlParameter[] and forwards to Fill with CommandType.Text. I'll point every call site at it and delete both private Query methods. Reusing Fill keeps one place that owns the connection, command and adapter lifetime. Copying the helper into a third file would not do that, and neither would making one page's Query public. I still need to check that Fill adds the parameters the same way the old helper did, and that it disposes the connection the same way.

For edge cases, the MakePayment price query passes no parameters. The old helper handled that with an empty array. Fill must accept an empty array as well as null, so I need to check that. The existing no-parameter method probably has a two-argument signature, so call overload resolution needs a look too. Other files probably have their own Query copies and need the same sweep. A test should confirm that a parameterized lookup returns the matching rows, that an unmatched value returns an empty table, and that a call with no parameters still fills.